When a shipping order line is stocked up at more than one location, the available stock-up quantity is wrong. Each stock-up record has the allocated quantity of every pick row for that order and line subtracted from it, including picks made at other locations. The result is that allocated stock is counted against each location and reserved quantities come out too low. Each stock-up record should be reduced only by what was allocated at its own location, and this should hold everywhere stock-up quantities are netted against picks.

Right now, for each stock-up record in `stockdetail`, the code gathers the pick rows in `pickDetils` whose `SHIPPING_ORDER_ID` and `ORDER_LINE_ID` match. It then subtracts their summed `ALLOCATED_QTY` from `STOCKUP_QTY` through `CommonMethod.GetDecReduce`. This happens in two places in this service. Suppose two stock-up records share an order and line but sit at different LOCs. Each of them loses the whole allocation for the line, so a single allocation is subtracted twice. In the second loop the existing comment says the pick query was already narrowed to the stock-up locations. That narrowing limits which pick rows are loaded, but it does not stop one location's picks from being subtracted from another location's record.

The fix is to add `w.LOC == osiitem.LOC` to the match predicate. I considered grouping pick rows by order and line and splitting the total across records. That would need some rule for dividing quantities, and location is already the natural key that ties a pick to a stock-up record. The same order-and-line matching pattern also exists in two other services. I'll apply the same LOC condition there and update the comments that describe the old match, so all the callers agree.

Edge cases: a pick row whose LOC differs from every stock-up record now subtracts from nothing, where before it reduced every record on the line. It's probably worth checking whether such rows can occur. LOC equality is an exact string comparison, so case or whitespace differences would cause a miss. A test should cover one order line with two stock-up records at different LOCs and picks allocated at only one of them. The picked record should drop by its own location's allocation only, and the other record should stay unchanged. The single-location case from the comment should also still hold: STOCKUP_QTY 10 with allocations of 3 and 4 leaves 3.